The settings form has several misspelled identifiers. The button that applies a PIN action is called button_ApplyPingCode, and its click handler is named after it. The helper that resets the settings pages is TurnOffSeetingPage. In the FTP upload code, a request variable is named http even though it holds an FtpWebRequest. These names are confusing to read and to search for. I want them spelled correctly, with every use in the form and in the UI tests updated to match, and with no change in behaviour.

Right now the PIN apply button and its handler are named button_ApplyPingCode and button_ApplyPingCode_Click. The page-reset helper is TurnOffSeetingPage, and every page button calls it first: Internet, pincode, WirelessMode and About. SwitchSIM calls it too, and a doc comment on SwitchSIM mentions it by name. In the upload routine, the FtpWebRequest variable is called http. Each of these is a spelling slip or a misleading name, not a logic problem. I am fixing them together because none of them changes what the code does.

The tests drive the form by control name. They go through rig.Click("button_ApplyPingCode"), and the rig probably looks controls up by their string name, either through reflection or the control's Name property. A rename that only touches the form would compile fine and then break the tests at run time. So every rig.Click string in the PIN test methods has to move to button_ApplyPinCode. That covers the lock, change and unlock flow. It also covers the failure flow: the wrong PIN, the short PIN, the mismatched new PIN, the retry reset, and the loop that runs out the tries. Nothing else in those tests changes. The assertions on label4, pin, pin_lock, pin_tries and the message list stay exactly as they are.

Renaming the control field means changing the designer file as well. That covers the field declaration, the Name property and the Click event hookup that points at the handler. I still need to check whether any resource file keys its entries by the old control name. The doc comment on SwitchSIM should use the new helper name so it stays accurate. For the FTP variable, I rename it to ftp and carefully update every use inside the method, so none is left behind under the old name. I am not touching the odd sUpLoadFile and sUploadFile casing beyond what is needed here. That needs a separate look, because any rename there could change which variable is referenced.

The tests have to show that the renamed button is still found and still wired to the same handler. If they pass with the new string and the same expected messages and state, that proves it. If a later rename missed the designer's event hookup, the lock test would fail at its pin_lock assertion. Any other tests that go through the settings pages, such as the SIM or wireless ones, should still pass unchanged, since TurnOffSettingPage is private and only its callers changed.